When a test run is started with a cancellation token that is already cancelled, the VSTest-based runner does not stop the way a cancelled build or `dotnet test` run does. It should end by throwing OperationCanceledException, not come back looking like an ordinary failed run. The behaviour needs a test.

Today VsTestRunner starts the session and only then registers a callback that calls CancelTestRun while RunTests is running. A token that is cancelled before or during StartSession is therefore not seen until that registration, and at that point there is no run yet for CancelTestRun to stop. On top of that, the catch-all around the Task.Run turns any exception, a cancellation included, into a failed run with no results. The fix is to call ThrowIfCancellationRequested right after StartSession and to narrow the catch so OperationCanceledException passes through. That keeps the existing mapping from console errors to a failed run.

The test should pin down the pre-cancelled case. In the existing runner test I cancel a CancellationTokenSource up front, then call RunAsync with Build = false on the fixture project. I assert ThrowsAnyAsync<OperationCanceledException>, so that a derived TaskCanceledException also passes.